When chains of edges are rebuilt after mapping through the grid, the walk can step back onto the reverse of the edge it just came in on, since that reverse maps to the same original edge, so chains fold back. The direction comparison also orders one special case backwards. Both should give correct chains and a consistent ordering.

While extending a chain, I append chainEdge, go to its inner node G, and scan the edges from inner.JE() for the first one whose grid mapping, gridToEdge.Q(newToGrid.Q(...)), equals originalEdge. The reverse of the incoming edge maps to that same original edge, so the scan can pick it and the chain goes back the way it came. I will take the reverse once with model.U(chainEdge), before the scan moves chainEdge on, and skip it in the break test. I exclude only this one edge and not all edges already in chain, so the lookup stays cheap and real continuations are still found. A test should run a chain through several inner nodes and check that it never contains an edge followed by its reverse.

In the comparison that ends with TLE.I(y1 / x1, y2 / x2), an earlier special-case branch returns -sign when y2 < 0 and sign otherwise, which is the wrong way round: that direction sorts on the wrong side. Swapping the two returns fixes it. That branch's guard probably handles a zero x, and that still needs a look. A test should compare a direction that falls into this branch against ones with y2 above and below zero, in both argument orders, and expect opposite results.